When a study's status changes, the client cannot tell whether the change came from the current user on this workstation or from someone else. Users need that answer so the client can treat their own status changes differently from changes made by other users or stations.

Today the helper class offers utilities such as LaunchBrowser, but nothing that compares a StudyStatusChangedMessage with the current login. The message carries UserNameOfChangeInitiator and HostnameOfChangeInitiator. The default LoginSession from LoginSessionManager gives UserId and Domain. The check belongs beside the other static helpers. It returns false when either the message or the session is null. It builds the user as user@domain and compares it without regard to case, since user and domain names are case-insensitive. The initiator host may arrive as a name or as an address, so I compare it with Dns.GetHostName() and then with each address from Dns.GetHostAddresses.

There are edge cases. Address lookup can throw or be slow, and I am not guarding against that. IPv6 strings may be formatted differently from the sender's. Callers still need a look so they use this check. A test should cover a null message, a null session, a matching user on another host, and a match by host name and by address, with the user name in mixed case.